The OpenID Connect sign-in needs the provider's authority, client id and client secret, but the resolved external URL settings carry only callback paths and redirect URIs. The sign-in setup should be able to take all of its OpenID Connect values from one resolved settings object.

Today ExternalUrlSettingsResolver builds ExternalUrlSettings with the external base URL and the OpenID Connect callback paths and redirect URIs. The provider details sit only in configuration under Authentication:OpenIdConnect:Authority, ClientId and ClientSecret, so any wiring that needs them has to reach into IConfiguration separately. The sign-in handling is being reworked: the inline email-allowlist logic in the token-validated handler is going away, and a cookie events class that takes ExternalUrlSettings redirects access-denied to the suite's external address. It makes sense for that wiring to receive the provider details from the same object.

I'll add three nullable string parameters to the record and fill them from the configuration indexer in the resolver. They are nullable because the indexer returns null when a key is missing, and I don't want resolving settings to fail just because OpenID Connect isn't configured. Callers then have to decide what a missing value means. Adding positional parameters breaks every other place that constructs the record, so tests and any other construction sites probably need updating. A test should check that configured values come through unchanged, that absent keys resolve to null, and that the existing URL fields stay the same.